The interop wrappers for void native methods, such as Start, OnDestroy, LoadEnvironment and the parameterless constructors, store the pointer returned by il2cpp_runtime_invoke in locals (intPtr, intPtr2, value) that are never read. These dead locals add noise to every wrapper, trigger unused-value warnings from code analysis, and suggest the return value matters when it does not. I want every void wrapper here, and in the related character-builder, props and utility classes, to call the native method without keeping its result. Behaviour must stay the same: the call still runs and native exceptions are still raised.

Every wrapper in EnvironmentSelector and its nested helper classes follows the same pattern. It calls Il2CppObjectBaseToPtrNotNull(this), declares an exc pointer, and optionally builds a one-slot stackalloc argument array. It then calls il2cpp_runtime_invoke with the cached method-info pointer and passes exc to Il2CppException.RaiseExceptionIfNecessary(exc). In every case the invoke result is assigned to a local (intPtr here; intPtr2 or value in some sibling classes) and never touched again. All of these targets are void methods or constructors, so the pointer carries nothing useful. The existing comments already say it is ignored.

The problem is not a runtime bug. The unused locals make analyzers report unused assignments across dozens of wrappers, and that noise hides warnings that matter. They also mislead readers into looking for a consumer of the result. The same pattern repeats in BallLocator, KitInspectorData, HairColoursSet, KitBuilderRegistry, ColourUtilityData and other classes, so I want to fix it everywhere at once rather than class by class.

I could keep an explicit discard by writing `_ =` in front of each call. That would also satisfy the analyzer. However, a plain expression statement is the more natural form for calling something whose result you don't care about, and it matches how the comments describe the call. So I'll drop the assignment and keep the invocation as a bare statement. I'm deliberately not touching anything else in these methods. That includes the leading Il2CppObjectBaseToPtrNotNull(this) call, whose result is also unused but which serves as an early null check on the managed wrapper. The exc declaration, the argument marshalling (Il2CppObjectBaseToPtr for reference arguments, il2cpp_object_unbox for the AsyncOperationHandle arguments, null arrays for parameterless calls) and the exception check all stay exactly as they are.

The main edge case is making sure I only touch calls whose return value really is unused. Any wrapper for a non-void method reads the returned pointer to build its managed result, and removing that would break it. Every call I'm editing is followed directly by the exception check with no further use of the local, but wrappers elsewhere in these files still need a look before I treat them the same way. I also have to make sure the call itself is never removed along with the variable. The native Start, LoadEnvironment, UnloadPreviousScene and constructor bodies must still execute, and the out exc argument must still be filled before RaiseExceptionIfNecessary reads it.

Beyond EnvironmentSelector, the same edit applies to the other wrapper classes that use this pattern, including ones not in front of me yet. I'll search the project for il2cpp_runtime_invoke calls whose result is assigned to a local and check each one individually. Some files use fully qualified global::Il2CppInterop.Runtime names and others use short names. The edit is the same either way.

For verification, the project should build with no new errors and with the unused-assignment warnings gone for these wrappers. Behaviour should be identical. A test should check two things: invoking a void wrapper like LoadEnvironment or a constructor still runs the native method, and a native exception still surfaces as a managed exception through RaiseExceptionIfNecessary. That guards against accidentally dropping a call or an exception check while editing so many near-identical lines.